On the gusset form, the "Propagate holes" checkbox does nothing: ticking it does not drill the bolted beam, and its state is not remembered the next time the form opens. It should drive member drilling and persist like the other hole and bolt settings.

The method that builds the connection options from the form copies the cut-edge distances, `HoleDiameterMm`, `PlaceBolts`, `FlipBolts` and the bolt selection, but never reads `_holes.Propagate`. So `DrillMember` never follows the checkbox. The connection service only propagates holes when `options.DrillMember` is set, `ExtractHoles` is off and there are hole centres, so the tick never reaches it. The restore path has the same gap: it writes the hole diameter and both bolt radio buttons back from `saved`, but not the propagate box. I will set `DrillMember` from `_holes.Propagate.Checked` when building the options and set the box from `saved.DrillMember` when restoring. I still need to check that the saved settings type carries `DrillMember` and serialises it.

Once drilling actually runs, its order in the service matters. If the beam is cut back at its start after drilling, the occurrence moves and the holes move with it. So the service should cut back first and drill second, so the holes land where the plate's holes are. A test should tick "Cut beam back" and "Propagate holes" on a beam cut at its start. It should check the trimmed length, and check that the beam's hole axes match the plate's. It should then check that the switch is remembered when the form reopens, and that with the switch off the beam's other end is not drilled.